The world has no title standing at the start of the game. The game's name should appear near where the intro ends. It should crumble when the ruler or a beggar comes near, and a "Reset Title" action should stand it up again. The existing scenario test should check all of this so it doesn't regress.

This test scenario already walks the ruler in, checks that the coat recolors the ruler's SpriteFX, and then clicks "Complete Step" to see the step log advance. Alongside it, a Title prefab is being built. It is debris with an Animator, a Title component and a crumbling sound. It is placed in the center region just past GameScene.IntroTargetX. By the time the recolor assertions run, the ruler has walked past that spot, so the title should already be crumbling.

I'll extend this test rather than write a separate one, because the ruler's arrival is already staged here. I find the Title with FindObjectOfType and read its Animator's layer-0 state. I assert it is "Crumble", click "Reset Title", and assert it is back to "Static". The state names and the reset action are probably defined in the Title code and still need a check there. The assertions have to come before "Complete Step", which might move on and change the scene. Whether the Animator updates immediately after the click also needs checking.